When a friend the game server does not know appears in the level's score list, the game shows my own best score from this device as that friend's score. A friend without server data should show no score (0), and only my own entry should show my device-kept best score.

Today GetScore decides between a friend's score and my own by whether the FriendInfo carries data. If friendInfoResponse and its campaigns are present, it reads the level score from there. Otherwise it falls through to GetLevelScores, the best score saved on this device. That shortcut assumes only my own entry lacks server data. A friend the server never answered for, such as a network friend with no account, also lacks it, so that friend gets my score. In the difficulty popup, my 500 would then appear twice.

I'll decide by identity. Any friend that is not Friends.GetMyInfo() gets the server's level status, or 0 when the response, campaigns, campaign entry or score is missing. A null friend or my own entry keeps the local score. This relies on GetMyInfo returning the same instance that the popup passes in; I still need to confirm that. The test logs in with an unknown friend, device-c, and saves 500 locally. It expects the known friend's 1234 and exactly one 500.